Numbers of ten thousand or more whose last four digits fall between 10 and 19 come out wrong in Chinese. 100015 yields "十万零十五" instead of "十万零一十五". The 十 needs its leading 一 when it follows 零 in the tail, while 15 on its own stays "十五". I also want the tests to cover turning a float array back into the compact run-length text, not only parsing it.

In GetCHNNumberString, the 万 branch builds the high part, appends 万, and then adds the remainder. When the remainder is below 1000 it puts 零 in front, then formats the remainder by calling itself. For 10 through 19 that call gives the bare 十 form, so the result reads 零十五 where Chinese expects 零一十五. I don't want to change the 10–19 case itself, because standalone values like 15 should stay "十五". So I add the 一 only in this branch, when nRest is at least 10 and below 20. That covers a remainder of exactly 10 ("零一十"). It leaves 20 and above alone, and it doesn't touch remainders of 1000 or more, which get no 零. 1010 is already expected to produce "一千零一十", so the thousands path probably handles this separately and only needs a check. I pin the fix with 100015 → "十万零一十五" next to the existing round-trip cases.

In the same test file, SimplyStringExpandsRunLengthsUpToCount only checks parsing. I extend each case with the string FloatArrayToSimplyString should give for the resulting five values, using a 1e-4 tolerance and a comma separator. The cases pin three things. Equal neighbours merge ("2*4,2*1,-1"). Input parsed only up to nCount leaves the -1 fill in place. Trailing repeats of a negative value compress as "3*-1".